The tests repeat the same few lines wherever they check an output picture's format and size: read the file into memory, open it as an image, compare both. Keep these checks in one place so every test verifies pictures the same way and stays short, and drop any imports that become unused.

In this test, after `ImageCore.Convert.renamecore(output, "BMP")`, I check the names and then open 幻灯片07.bmp. I read its bytes into a `MemoryStream`, load it with `Image.FromStream` inside a using block, and assert `ImageFormat.Bmp` with a size of 2000 by 1500. Another test repeats this pattern in a loop for 320 by 240 PNG files. I am moving the pattern into a helper on the shared `Ui` class, next to `Names`, that takes a file path, an `ImageFormat` and a `Size`. It still reads through a stream, as the program does, so the file is not held open. I keep it as a plain assertion helper instead of a custom comparer because the two checks are all the callers need.

This file's `System.Windows.Forms` import appears to be unused, so I drop it. I keep `System.Drawing` and `System.Drawing.Imaging` because `Size` and `ImageFormat` are still passed in. The assertions have to stay exactly equivalent: same format, same size, same file.